The withholding tax certificate records use terse field names (Address, Ntn, Tax, Vouchers, Strn, CompanyNtn) that do not say whose address or which tax figure they hold. CompanyNtn is also misleading, because the value can be a CNIC. Anyone binding these records to a certificate layout or export has to guess. The fields should carry self-explanatory names, and the behaviour should stay the same.

WhtCertificate is a positional record, so its parameter names are also its public property names. Address holds the party's address. Ntn holds the party's national tax number. Tax is the amount deducted. Vouchers holds WhtCertificateVoucherLine items, and Strn is an optional trailing sales-tax registration number. On WhtCertificates, CompanyNtn is documented only as "Its NTN", but the value is really the withholding agent's tax identifier, which may be a CNIC. I will rename these to PartyAddress, NationalTaxNumber, TaxDeducted, Lines and SalesTaxRegistrationNo, and rename CompanyNtn to EmployerTaxId, with its doc comment stating the NTN-or-CNIC meaning. Types, order and the null default on the last parameter stay as they are, so positional construction still compiles. IsSalesTax keeps testing Section against "3(7)". The Abstractions.Data using is probably unused here, so I'll drop it.

Renaming positional members breaks every named-argument construction and every property read. The handler that builds these records needs updating, and so do templates, exports or UI bindings that read them. If the records are ever serialised, the output keys change too, which needs a look. A test should build a certificate with named arguments and check that the renamed properties carry the values passed in. It should also confirm that SalesTaxRegistrationNo defaults to null and that IsSalesTax holds only for "3(7)".